On the profile board, dragging the list down to scroll and letting go over a row's Join/Watch button joins that player's room, as if the button had been tapped. A scroll should only scroll. A real tap on the button must still join and load the game.

The row button shows watchLabel or joinLabel and joins from its OnClick. The UI probably still sends OnClick when a press is released over the same widget, even if the finger moved a long way in between. So a downward scroll that starts and ends on the button looks like a tap. I could try to fix this by changing the drag threshold or the scroll view's settings. That would be fragile and would also affect every other control. I would rather have the button handle it: note when it gets OnDrag during a press and ignore the OnClick that follows.

The flag must be cleared on the next OnPress(true). Otherwise a stale drag would swallow a later real tap. The test pins both sides. It sends OnPress(true), OnDrag with a downward delta, OnPress(false) and OnClick, runs the loop, and checks that PhotonNetwork.inRoom is still false. A normal click on JoinWatch must then still load FreeRoamLevel.